When a contest is opened through File > Open and it is not the most recently used file, File > Change name/details works on the wrong contest. It reads, saves or renames whichever file heads the recent-files list. That file is often a different contest, so the user's edits land in it and the open contest is left unchanged. Change details should always act on the contest that is actually open. This holds when the name is kept and when it is renamed. Renaming should also move its sequence images and put the new name first in the recent-files list.

The change-details form splits RecentFileList(1) into DirPath and FileName1 and treats that as the open contest. The open contest is really held in ContestFilePath. The in-memory recent list is only refreshed on some paths. When another contest was created after the one picked in File > Open, slot 1 still names that newer contest. The form then builds every path from the wrong file. With a new file name, the rename calls My.Computer.FileSystem.RenameFile on the other contest. I'll derive DirPath and FileName1 from ContestFilePath, which is the value LoadCtxFile and the rest of the app trust.

After the rename there is a guard. It compares GetContestFilename(RecentFileList(1)) with the old path before it updates ContestFilePath, writes the recent list, closes the contest and reloads it. While the path came from RecentFileList(1), that test was always true. Once the path comes from ContestFilePath, a stale list would make it false, and the renamed file would never be reloaded. The guard adds nothing, so I'll drop it and always run the update and reload. In the main form, the routine that writes recentfiles.txt should also read the list back with GetRecentFileNames(NumRcntFiles). That keeps RecentFileList(1) in step with the open file for any later code that still reads it. Keeping ContestFilePath as the only source of truth is better than trying to reorder the list inside File > Open. That approach would leave every other reader of the list exposed. I still need to look over other callers for the same assumption.

The test should create two contests, close both, and open the older one through the explorer dialog. Then it should change details twice, once keeping the name and once renaming it. With the same name, the new place and title must appear in the opened file. After the rename, ContestFilePath must point to the new file and the old file must be gone. The other contest's bytes must be untouched, the sequence image must carry the new name, and recentfiles.txt must list the new path first and still include the other contest.